The main form reaches the database through loose helper routines that assume a single global connection. These include the query runners, the zone and device type converters, the update routines for devices, zones and dial-out phones, relay reads and default zone takts. Because nothing owns these routines, the data layer cannot be exercised or checked without the whole form, and it is hard to tell which code touches the database. The editing handlers for zones, devices and dial-out phones should get all their database work from one dedicated data-access object. What users see in the form should not change.

Today the zone, device and phone edit handlers in mainFormVS call MakeQuery, ExecuteQuery, ConvTypeZoneTextToDig, UpdateZonesPrt1, SetDefTaktsZone, GetRele, GetOnlyDigitInStr, ConvTypeDeviceTextToDig, UpdateDeviceToDB and UpdateTelCallsToDB as bare names. Each one relies on whatever connection happens to be open. The zone handler uses them in several places. It compares the Т_Круглосуточно flag of the old partition's first zone against the edited zone's flag. It writes the SMS text. It deletes keys when the zone becomes Неиспользуемая, Пожарная or Технологическая. It rebuilds the Разделы.PART masks. It updates the Приборы relay fields. None of this can be tested in isolation.

A data class, workWithDB, now exists. It inherits DBConnection, opens its connection in its constructor, and gathers the device, zone, key and relay operations behind one object. The form should hold one instance, dataIO_DB, and every database call in these handlers should go through it. I am choosing qualification over renaming or wrapping. A thin wrapper on the form would keep the bare names working, but it would also keep hiding which calls reach the database. Qualifying each call makes the dependency explicit, and it lets the same routines be driven by a test that never builds the form. Helpers that only touch the grids and stay on the form remain unqualified. These are saveSmsReleInZone, OutAddValuesInFieldParamtrs, CheckDateSimAndLen and EnabledOtherTableBtn.

The SQL text these handlers build stays exactly as it is. That includes the concatenated update of Зоны.SMS, the PART query ordered by ПорядковыйНомер, and the Приборы relay update. This step is about ownership, not about rewriting the queries. ExecuteQuery in the new class forwards to MakeNonReaderQuery_ChkErr. MakeQuery probably comes from DBConnection, and I still need to confirm that it is reachable on the instance. The handlers reuse the reader variable for a second MakeQuery without closing the first reader. Now that every call shares one object's connection, whether an open reader blocks the next command still needs a look.

GetOnlyDigitInStr moves along with the rest. Its "error" result must stay the exact sentinel, because both the device handler and the phone handler exit on it before saving anything. ConvTypeDeviceTextToDig sets subtypeDev through its second argument. The form calls it a second time only to decide whether КонтрольТемпературыToolStripMenuItem1 is enabled, which happens for subtypes above 3 and below 7. That out-argument behaviour has to survive the move. In UpdateZonesPrt1, rel is the partition code, or 0 when the zone has no partition, and that must still be what reaches the database.

Anything else that calls these names without a qualifier will stop compiling once they no longer live in scope. The config writing and reading code and the division handlers are likely candidates. The compiler will list them, and each needs the same qualification. I also need to check where dataIO_DB is built from the connection string, so that it exists before the first handler can run.

A test runner now picks up every public Test* subroutine and clears Messages before each one, so the data class can be checked on its own. Tests should pin several behaviours. GetOnlyDigitInStr must return "error" on bad input and only the digits on good input. ConvTypeZoneTextToDig must map the zone type names to their codes. ConvTypeDeviceTextToDig must return the code and set the subtype for each device model. GetRele must return its six values in the order used for ТипРеле1–3 and Реле1–3. UpdateZonesPrt1 must store 0 as the partition code when none is given.